The tile-key enumeration loops in the Virtual Earth tile code name their counters backwards: the counter walking the X range is called yi, and the counter walking the Y range is called xi. A comment is needed just to explain it. The loop variables should read naturally so the code can be maintained without tripping over the swap.

Right now the outer loop runs yi from minXl to maxXl, and the inner loop runs xi from minYl to maxYl. Both are passed to VirtualEarthTileKey as (yi, xi, l). So the key gets the X value first and the Y value second, which is correct, but only because two mislabelled names cancel out. The comment above the loops admits this. That is a trap: anyone who "fixes" the call to (xi, yi, l) because it looks wrong would transpose every tile.

I'll rename the counters to tileX and tileY so each name matches its range and its argument position, and drop the comment because it is no longer needed. The loop bounds, nesting order and level l stay exactly as they are, so the keys and the order they are added to keys do not change. This is purely a readability change. A test that collects keys over a non-square range, where minX differs from minY, should confirm the X and Y values land in the same key positions as before.